The "click" console command cannot reliably pick a dropdown option. If a Button or Toggle has the same name as a Dropdown, "click <name> <option>" presses that Button or Toggle and ignores the option. A two-word click naming a dropdown should always select that option and report what was picked. One-word clicks on buttons and toggles should keep working as they do now.

Right now the handler first looks for any active object whose name matches the first word and that has a Button or Toggle. It fires OnPointerClick on it and returns. Only when no such object exists does it look for a Dropdown with that name, and only if a second word was given. So whenever a clickable object shares a name with a dropdown, the option word is silently dropped. The log says "clicked" and the dropdown never changes. That ordering is the whole cause.

I'll move the dropdown lookup ahead of the Button/Toggle lookup and leave both blocks as they are. The dropdown lookup already requires words.Length > 1, so one-word commands never reach it and still go to the Button/Toggle path or the later dotted-name handling. The option matching itself, an exact text match or text starting with the word plus a space, stays the same. A test should set up a Toggle and a Dropdown with the same name. It should check that "click name option" changes the dropdown value and prints "picked". It should also check that "click name" alone still clicks the toggle.